The enum for button border thickness calls its "no border" value Off, but other view-model enums, such as the sync badge status and file export error, use None for the empty state. Rename it to None so the naming is consistent and predictable.

When a border colour is applied to the button selection, the editor maps the combined ButtonSelections.BorderThickness through BorderThicknessHelper.TryGetBorderThicknessType. It sets isOutsideBorderThicknessOff only when the mapping succeeds and the type is the "no border" value. That flag, together with a non-null colour that is not BritezaColors.Clear, decides whether thickness is set as well as colour, and which undo description is used. Renaming the enum member breaks this comparison, so it has to move to None. I am doing a plain rename rather than adding None as an alias beside Off, because two names for one value would leave the ambiguity in place.

The rename touches every other use of the old member, probably including the helper's own mapping, and those still need a look. I also need to check whether the value is stored anywhere by name, since a stored name would stop matching. A test should pin down three cases. A thickness that maps to None plus a real colour gives the combined colour-and-thickness change. Clear or null changes only the colour. An unmapped thickness leaves the border alone.